The problem collection provider has to read PROBLEM_ASSOCIATED_CONFIGURATION_ITEMS: the table name and its problem and configuration-item keys. The provider that owns problems has no declaration of that table in the form the other link tables now get. Without it, those queries cannot be built against consistent, typed names.

The problem collection provider is being moved onto small per-table holders. Each one gives a table name plus ColumnInfo definitions for that table's two keys. The change, incident, and purchase providers each get one for their own link to problems. The link between problems and configuration items has nothing like it yet in the provider that owns problems. The configuration item provider's DataDefinitions already declare the table name, the problem-identifier column name, and ConfigurationItemIdentifier. So I'll add a nested static class next to Delete that points at those names instead of repeating the strings. Copying the literals would let the two declarations drift apart.

That provider only seems to expose column names, not ready-made ColumnInfo objects. So I build them here as Int32. The other link tables use ParameterType.Integer, and I should check that Int32 is an accepted member and maps the same way. The collection provider's queries then need to be pointed at these members. A test should confirm that the table and column names match the configuration item definitions.